The keyboard handlers' diagnostic logging no longer lines up with LogUtils' reporting methods. The fallback handler still passes `level` and `messageTemplate`, which the methods probably no longer accept. Its warning and error reports should go through again, keeping the level and the context, view ID, visibility and focusability details.

When the InputMethodManager is missing, FallbackKeyboardHandler calls LogUtils.LogMessageForReport at Warning level and returns false. When toggling soft input throws, it calls LogUtils.LogExceptionForReport at Critical level. Both calls use the named arguments `level` and `messageTemplate`. Each one carried an interpolated string. That string is really free-form detail rather than a template, so sending it as one was misleading anyway. As I read the reporting methods now, they seem to take `logLevel`. The message method takes `additionalInfo` and the exception method takes `extraInfo`. I should check those exact names against LogUtils, because they differ between the two methods.

Renaming the named arguments is simpler than switching to positional ones. It keeps each call readable, and a reordered parameter list cannot quietly swap the strings. The level and the detail text stay as they are. ModernKeyboardHandler's two warning calls need the same renaming. Any other caller still using the old names probably does too. A test should force both failure paths and check two things: the report arrives at the right level, and its extra detail includes the context and the view ID.